The texture-loading helpers name their GameObject parameter "obj". It is vague and reads poorly next to the existing curObj field. The parameter should be named for its role as the object that receives the texture, consistently across the texture and award-icon code, with no change in behaviour.

In TextureManager.setTexture, the GameObject argument is called obj and is copied into curObj twice: once at the top of the method, and again in the branch that registers the URL and starts the DowloadTexture coroutine. Having obj and curObj side by side makes it easy to misread which one is the caller's object and which is the remembered one. AwardIconManager._LoadTexture and UploadScoreResult.setAwardTexture use the same vague name for the object whose renderer gets the texture. I'm renaming the parameter to target in all three places because it says what the object is for.

This is purely a rename. I'm leaving curObj alone, since it's a field and renaming it would reach further than this cleanup needs. The existing behaviour stays as it is: only the last object set is remembered, the assignment is duplicated, and the coroutine name is misspelled. C# callers pass these arguments by position, so they probably need no change, but any named-argument call sites still need a check. A test only needs to show that setTexture still assigns the passed object to curObj.